The supplier import should work when run again in the same session, for example after cancelling the viewer and clicking Next a second time. Each run should start from an empty result table with the same 22 columns in the same order. It should not fail on column names that are already there, and it should not carry a blank row into what gets saved under Mono.

Right now btnSuivant_Click in ImporterFournisseur replaces dtRes with a new DataTable on every click. Its comment says this is to shed a pending new row that the earlier viewer's grid could leave behind under Mono. The Visualiseur is changing so its grids have no placeholder row at all, because Mono saves blank rows from it. Its check loops now run to Count - 1 instead of Count - 2. Once that is in place, the reason for a fresh instance is gone, so I want to keep the same dtRes object across clicks. Anything else holding a reference to dtRes probably expects that, though I still need to check.

Reusing the table has a cost. The 22 columns here are added unconditionally, unlike the Contains-guarded adds in ImporterSalaries and ImporterAgents. A second click would therefore hit duplicate column names. Adding 22 guards would also work, but clearing the columns and then the rows is simpler and guarantees the elts order is rebuilt identically. I should check that dtRes carries no constraints or relations that would block Columns.Clear. A test should mirror the new agents one: import twice in a row and check that the second pass does not fail on duplicate columns and saves no blank row.